In the item-mapping screen, choosing "全部" (all items) does not work like "药品" (drugs). It lists no unmapped drugs, the HIS spell search does not filter for the drug-and-undrug type, and the centre-item search does nothing. When 对照 fails, for example because another workstation has already mapped the item, the pair still appears as mapped and the HIS item disappears from its list. The error text does not come from the manager that failed. Excel export reports success even when the save fails. Searches with characters such as [ or % break the filter. These should all behave correctly.

The screen keys most of its behaviour on itemKind and compareType. Several places only check for ItemKinds.Drug, so ItemKinds.ALL does nothing there. The load routine only calls GetNoCompareDrugItem when itemKind is Drug. tbCenterSpell_KeyDown returns early whenever the centre grid is empty and the kind is anything other than Drug, so "全部" usually returns before searching. Even when it gets past that, its Return branch only queries GetCenterDrugItembyPY for Drug. Compare() already treats Drug and ALL together, so the plan is to treat ALL as the drug path wherever drugs are loaded or searched. I will keep the early return only for UnDrug, since UnDrug's behaviour should not change.

The filter builder picks the drug-style columns for ALL, C, P and Z but not DrugAndUndrug. That mode then falls through to the wrong branch, so I will add it to that condition. The red colouring of "停用" rows in column 15 is currently limited to ALL and DrugAndUndrug. The drug sheets for C, P and Z probably carry the same status column, so I will invert the check to "not Undrug" in both places where it appears. The search text goes into a DataView row filter. Single quotes are already doubled, but in a LIKE expression * and % are wildcards, and a bare [ or ] is a syntax error. Wrapping each of those characters in brackets makes it literal. That escaping can run before or after the quote doubling, but has to run before the text is put into the filter string.

The failure path in Compare() is the real bug. Before inserting, the method has already removed the HIS row from dtHisItem and, probably earlier in the method, put the new pair into dtCompareItem. The insert, though, goes through localManager while the transaction is handed to myInterface. So localManager is likely not using PublicTrans.Trans at all, and the error message reads myInterface.Err, which is not the object that failed. I will call SetTrans on localManager in both Compare() and the delete path, and report localManager.Err. To undo the UI on failure, I will take the HIS row's ItemArray into a local variable before each Rows.Remove, in both the drug and the undrug branch. On a -1 return I remove the compare row found by compare.HisCode and add the saved values back to dtHisItem. I copy the values rather than keep the DataRow, because a removed row is detached and cannot safely be re-added or read afterwards.

Another option is to check for an existing mapping before touching the tables. That still leaves a race with other workstations, and insert errors other than duplicates would still leave the lists wrong. Undoing after a failed insert covers every case with one path.

The export helper ignores the bool from SaveExcel and always returns 1. I will return -1 when the save fails so callers can report it. Callers that already check for -1 probably need no change, but I still need to look at them.

The test should reproduce the race. It inserts a fin_com_compare row for the pact and HIS code, then presses 对照. It then asserts that a message starting with "对照失败!" appears, that the code is absent from the compare sheet and present again in the HIS sheet, and that a retry after deleting the row succeeds. It should then switch the item type to "全部" and check three things. The existing drug mappings must appear. Typing a code into the HIS spell box must filter to that one row. Pressing Return in the centre spell box must fill the centre grid with drugs.